Granting an account full control on a file through clsFileAccessControl.AddAccessControl builds a brand-new security descriptor, so the file's existing permissions can be replaced or lost. The goal is for the grant to be added on top of the file's current permissions, leaving existing access intact.

Today AddAccessControl first checks File.Exists. It then creates an empty FileSecurity and adds a single FullControl allow rule for AccountName. Finally it passes that object to File.SetAccessControl. Starting from an empty descriptor means the file's current rules are not read in at all. Depending on what SetAccessControl writes back, other accounts could probably lose their access. The fix is to start from the file's real descriptor with File.GetAccessControl(FullFileName) and add the rule to it. Everything already there stays put, and only the new allow rule is merged in. Other ways, such as copying rules by hand into a fresh object, would only redo what GetAccessControl already gives me.

The behaviour around it stays as it is. A missing file still does nothing, and any exception is still swallowed. That now includes a failure to read the current ACL. I also need to update the summary comment so it says the rule is added to the existing FileSecurity. A test should give a temp file a known rule for one account, call AddAccessControl for another account, and check that both rules are present afterward.